The eAction and eContext enum members are named inconsistently across the DOM classes. Some use SCREAMING_CASE like STRUCTURE_LIST_CHANGED, some use eChanged_ prefixes, some use eAction_SET. Some are shared awkwardly, such as a structure raising a table's description action. We want one clear, uniform naming scheme so that observers can match notifications predictably.

The structure class in the Optfile namespace raises eAction.STRUCTURE_LIST_CHANGED when Items is set and DESCRIPTION_CHANGED when Description changes. Its Context returns eContext.STRUCTURE. Sibling classes use unrelated conventions for the same ideas. The Optfile48 structure uses eChanged_Structure_Items, and its Description setter borrows eChanged_Table_Description. The parameter class uses eAction_SETDESCRIPTION, and another class uses eDescriptionSet. Because of this, anyone subscribing has to know each class's naming quirks.

I want each action named after the property that changed: Items, Description, Columns, Heading and so on. Contexts should be PascalCase nouns such as Structure. I am renaming rather than adding aliases, so that the old names go away and nothing keeps using them. The enum declarations and every observer that switches on the old members still need to be updated, and other files probably reference them too. Setter behaviour stays the same, including the early return when Description is unchanged. A test should check that setting Items and Description raises Items and Description, and that Context returns Structure.